Album cover art never shows up. The online lookup gets a successful response but fails when it reads the cover address out of the reply, and loading an image from a full file path fails too. Both paths should produce the picture so songs display their artwork.

The bitmap helper builds its source with new Uri(path, UriKind.Relative). When path is a full file path, the Uri constructor rejects it as not relative, so EndInit never gets a valid source. I'll switch it to UriKind.Absolute, which matches the full paths I expect callers to pass. I still need to check that every caller passes an absolute path, because a genuinely relative one would now fail instead.

For the online cover, the code deserializes into dynamic with System.Text.Json. That produces a JsonElement, not an expando-style object, so data.data[0].album.cover fails at runtime on member binding. Rather than pull in another JSON library, I'll parse the reply into a JsonDocument, disposed with using. I'll then walk it explicitly with GetProperty("data")[0] to "album" to "cover" and end with GetString(). Some replies will have an empty data array, a missing field, or a null cover, and those will still throw or hand null to new Uri. I should look at how the surrounding code handles that. A test should feed a sample reply and check that the expected cover string is extracted.